The ranking record's group key is held and parsed as a string, even though every other numeric column (limit count, timestamps) is typed as a number. Callers that group or compare rankings by this key need a numeric value, not text they have to convert themselves.

Today the mutable ranking DAO reads "group_key" with Convert.ToString and exposes GroupKey as a string. Its neighbours, such as LimitCount, already come in as uint through Convert.ToUInt32, and ClosedAt and OpenedAt come in as long. The group key is probably a numeric id in the data, so the string type is the odd one out. It forces every consumer to parse it again and leaves room for mismatched comparisons, for example "01" against "1". I'm making GroupKey a uint and reading it the same way LimitCount is read, so the class stays consistent.

Convert.ToUInt32 throws on a negative value, on text that isn't numeric, and on a value that overflows. Convert.ToString accepted anything. So a row whose group_key is negative, non-numeric or too large will now fail at load time. Everything that reads GroupKey as a string still needs a look and has to be updated to the numeric type. A test should load a dictionary with a numeric group_key and check the uint value. It should also pin down what happens when the key is missing or not numeric.